When a build produces a list of validation messages, the general output pane comes forward instead of the build output pane. The build output view should come forward so users see the build results they just produced. Separately, the single-message output path should not throw if its handler is detached mid-call.

In onBuildOutputValidationMessages, the message list goes to mBuOutputMessageList, but the method then checks and raises mOutputShow, which is the general pane's show callback. The comment above it even says the general output show callback is the one raised afterwards. That is the bug: the build list reaches the build pane, but the wrong pane is brought forward. I'll switch the null check and the call to mBuOutputShow and fix the comment to say "build output". The PauseOutPut gate stays exactly as it is.

While I'm here, the single-message path reads mOutputMessage twice, once for the null check and once to invoke it. If a subscriber unhooks between those two reads, the call can hit null. Copying the field into a local OutputMessage first closes that gap without adding a lock. mOutputShow has the same double read and could get the same treatment. A test should check that a build list raises the build show callback and not the general one, and that neither fires while output is paused.